A headless test run has to play every wave, and each wave lasts a minute, so reaching the end of a run takes as long as the whole table. Tests that need a run's end or its later stages should be able to cap the run at a chosen number of waves, given on the command line. Without a cap, every wave should still load.

Today Waves.Build turns the whole Table() into EnemyWave objects. Interval is 60 seconds per wave, and the HUD countdown is Waves.Length times that. I can't shorten Interval, because that would change the pacing of every wave. What I can do is cut the table short. I'll add a static count, Loaded, which the program's argument parser sets from a new "--waves N" option. Build slices the table to the first N entries only when Loaded is positive and smaller than the table length, so 0 or a value that is too large leaves the full table. A negative value is also ignored. I still need to check whether the HUD countdown reads Waves.Length or the built array. If it reads Waves.Length, the displayed time won't match the shortened run.

Program parses N with int.Parse, using the invariant culture like --seed does. The shared test helpers such as Highlighted and AssertRows move into PlayerSession so that the new run tests can use them. A test should start with --waves 1 and check that the run ends after about one minute. It should also confirm that leaving out the flag still gives every wave.